The code that reads total and available physical memory and converts bytes to kilobytes carries explicit casts that add noise without changing anything. Tidy these conversions so they read plainly, while the megabyte figures produced for total and free RAM stay exactly the same.

Right now the code takes TotalPhysicalMemory and AvailablePhysicalMemory from ComputerInfo as ulong values and divides each by 1024 with the divisor explicitly cast to ulong, giving lngphysicalMemoryKb and lngphysicalMemoryKbFree. The cast is redundant. The left operand is already ulong, and the constant 1024 converts implicitly, so the division is unsigned 64-bit either way. Dropping the cast is a readability cleanup only. The quotient, its type and everything downstream keep the same behaviour.

I'm keeping this edit narrow, touching only the two byte-to-kilobyte divisions. The Convert.ToInt32 step is a separate matter. The existing comment says it throws OverflowException once RAM passes about 2 TB. That deserves its own look rather than being folded into a cosmetic change. No other code has to change. A test, if added, only needs to pin down that memTotalHD and memLivreHD produce the same megabyte values as before for representative byte counts, for example 16384 MB total.